The logic that merges measure configurations when loading Dl5 data is written out twice: once in the "SoundTimeSingleMeasure" branch and once in the general merge routine. It keeps the existing configs and appends only new ones whose measureId is not already present. The two copies can drift apart. This should be a single shared rule, with behaviour left exactly as it is.

Today the "SoundTimeSingleMeasure" branch deserializes a SingleMeasureConfig array into a local variable. It then concatenates to dl5.singleMeasures.config only those entries whose measureId differs from every existing one. The merge routine that takes old and added does the same thing with old.config and added.config. The two expressions are identical apart from their operands. The only shared requirement is a measureId member, so I can write a single generic private static helper. Its constraint is the StandardAnalysisConfig base type, which probably declares measureId; I still need to confirm that both SingleMeasureConfig and the other config type derive from it. Otherwise the constraint won't compile. A non-generic helper over the base type would return the wrong array type, which is why I want the generic form.

Behaviour must stay the same. Existing entries come first and keep their order. Added entries with a duplicate measureId are dropped, and duplicates within the added array itself are still kept, because the check runs only against old. A null incoming array would still throw, just as it does now. The values arrays are still concatenated with no deduplication. A test should merge overlapping configs and check the order, that only unseen measureIds are added, and that the result is identical for both call sites.